Access to shared managers is inconsistent and noisy. Some calls name the singleton wrapper, as in `Singleton<GameController>.Instance` or `MonoBehaviourPunSingleton<MatchMaker>.Instance`. Others, such as `SceneController.Instance` and `InputHandler.Instance`, name the class directly. The wrapper form repeats the type name and exposes which base class each manager uses, so readers must know that detail just to reach a manager.

Every call site should reach a manager as `ClassName.Instance`, across the launcher, tutorial, input, player, matchmaking and collectible code. Runtime behaviour, including the login, tutorial and matchmaking flow, must not change at all.

The launcher reaches its collaborators in two ways. It starts login through `MonoBehaviourPunSingleton<AuthControl>.Instance.Login(true)`. It reads `devModeEnabled` and `runTutorial` through `Singleton<GameController>.Instance`. It shows overlays and error prompts through `Singleton<DialogCanvasController>.Instance`, and it enables and kicks off matchmaking through `MonoBehaviourPunSingleton<MatchMaker>.Instance`. The same pattern appears in the tutorial controller, the input handler, `PlayerManager`, `CubeExplosion`, `MatchMaker` itself and the collectibles. Elsewhere the code already writes `SceneController.Instance` and `InputHandler.Instance`, so two conventions sit next to each other.

The wrapper form exists because `Instance` is declared as a static on the generic base class. C# lets a static member inherited from a base class be reached through the derived class name. `MatchMaker` is declared as `MonoBehaviourPunSingleton<MatchMaker>`, so `MatchMaker.Instance` binds to exactly the same member as the long form. That makes the rewrite a pure spelling change. It adds no new accessor, property or indirection, and it resolves at compile time to the same static.

I could add a static `Instance` property to each manager that forwards to the base. That is more code, and it risks hiding the inherited member with a `new` warning. I could also wrap everything in a service locator, but that changes architecture for what is only a readability problem. Inheriting the static is already how `MatchMaker` and the others are built, so using the class name is the least intrusive option.

There are two edge cases. First, every type I rewrite must actually derive from the matching singleton base. For `MatchMaker` I can see it does. For `AuthControl`, `GameController`, `DialogCanvasController`, `GameplayController`, `GameplayCanvasController`, `AudioManager` and `PlayerAchievementListener` it is probably true, because they were used through those bases, but I still need to check each declaration. If a type were only passed as a type argument without inheriting, `X.Instance` would not compile. Second, no derived class should declare its own static `Instance`. Otherwise the short form would bind to that member instead of the base one and silently change behaviour, so I will check for that too. The semantics of the `Show` predicates, the `WaitUntil` on `isAccountNewlyCreated`, the one-second wait before `runTutorial` is set, and the dev-mode checks all stay exactly as they are. Only the receiver expression changes.

Beyond the files I am touching here, I need to sweep the project for any remaining `Singleton<` or `MonoBehaviourPunSingleton<` accessors. The aim is consistency, and a single leftover defeats that. The base class declarations themselves stay, since the managers still inherit from them. Only call sites change, and the comments describing the flow remain accurate because the logic is untouched.

For verification, the main guard is a clean compile, since every rewritten reference must resolve. Behaviourally, a check should confirm that `GameController.Instance` and `MatchMaker.Instance` return the same object the generic base would return. The launcher flow also deserves a check. A newly created account outside dev mode should still set `runTutorial` and start matchmaking. A returning player with `tutorialProgress` below `TutorialController.maxLessonIndex` should still resume the tutorial unless dev mode is on.